When a model file cannot be read, an error message appears, but a hidden, unshown aircraft window stays attached to the main window as an MDI child. The failed open should leave no window behind, so MdiChildren is empty and quitting proceeds normally without extra prompts.

In both places where FormMain opens a model, a new Privifen.FormAvion is created and MdiParent is set to Me before OuvreAvion is called. If OuvreAvion returns False, the code only sets the FormAvion variable to Nothing. That drops our reference, but the form still exists and has already been registered under the MDI parent. So an invisible child stays in MdiChildren. Anything that walks those children, such as quitting, probably still sees it.

The fix is to call FormAvion.Dispose() before setting it to Nothing in both Else branches. Disposing removes the child from MdiChildren. I could instead set MdiParent only after a successful open, but OuvreAvion might rely on the parent already being set, so disposing is the smaller change. The comment about the close buttons keeping their state needs updating to say the window is disposed. A test should open an unreadable file and assert four things: the error message starts with "Erreur d'ouverture du modèle", MdiChildren is empty, Quitter raises no dialog, and the main window ends up disposed or hidden.